The sync test that should prove an edit still reaches the other device when it was made before that device's last sync, but sent after it, is written as a two-case theory. Its second case only checks the ordinary edit-after-sync path. It should be one focused test of the scenario its summary describes, named after that scenario.

Right now `EditReachesTheOtherDeviceWhetherMadeBeforeOrAfterItsLastSync` takes a bool. When it is true, A starts, renames the account to "Konto A", and B then starts and syncs from the menu. When it is false, B syncs first through the `appB` session returned by `TwoDevices`, and A renames afterwards. After either branch, A syncs and then B syncs. The summary comment explains only the first ordering: the server hands out what it received since the device's last sync, so an edit made before B's sync but uploaded after it must still arrive. The second ordering is plain propagation. It is probably covered by other sync tests, which I still need to check. Here it blurs what the test is meant to guard.

I'll turn the theory into a `[Fact]` named for the before-sync case and keep only that branch inline. The `appB` session is then unused, so I'll discard it in the deconstruction. The final A-then-B syncs and the assertions after them stay as they are. The test should still show B receiving "Konto A" even though B's own sync came before A uploaded the rename.